The check window and the code that fills it need more from the consistency-check model than it offers today. A finding cannot say that the user may edit the BACnet object or go to it, that the plant can be repaired, or that the manual explains what to do. A finding also cannot carry extra detail lines. For a group, the window cannot get a heading, cannot list its findings in object-ID order, and cannot count the errors and warnings it holds. Without these, the window cannot show groups clearly or offer the right follow-up actions.

Right now WhatCanIDo covers the device config dialog and selecting an item or a schedule in the explorer, but it has no action for editing or navigating to a BACnet object, for repairing a plant, or for pointing to the manual. I am adding CanEP, CanRepair and CanConsultManual, each with a short summary. CheckItem holds a text, a type, NavTo, RefAnlage and RefDpInfo, but it has nothing for detail lines. I am adding a MultiLine list and creating it empty, so callers can add lines at once and the window never runs into a null.

The group already stores Header and GroupIdentifier. GroupName will simply return Header, so there is no second field that could get out of step with it. For SortByID I do not rely on List.Sort by itself, because that sort is not stable, and the findings of one object must keep the order they were added in. Instead I record each item's original index and use it as the tie-breaker, then clear the list and add the items back in the new order. CountErrorWarnings counts only findings of type Error and Warning, so other types count toward neither.

I also need to check the callers that now use CheckTyp.Warning, CheckTyp.Error and WhatCanIDo.None, so the enum names match everywhere. A test should show that SortByID orders by ID while keeping equal-ID findings in their original order. It should also show that the counts come out right for a mix of errors, warnings and other types, and that MultiLine starts out empty.